In BattleSystem, the blocks that look up tower technologies use a local variable named with a trailing triple underscore (`tech___`). The name is odd, hard to read and stands out against the surrounding style. The same block is repeated in several methods. Two of them collect tower-level and tower-skill techs into `info.techs`, and two resolve a tower's level from a `techs` dictionary. I'd like these locals to have a plain, readable name, with behaviour left exactly as it is, so the tech-lookup code is easier to read and to maintain later.

Today each of these blocks checks whether `ResManager.Config._tech_towers` (or `_tech_skill`) contains the tower type. If it does, it fetches a `table.TechDefine` into a local called `tech___` and logs "tech config is error" when its `TechActionType` is not the expected upgrade kind. It then looks up the player's tech model or the supplied `techs` dictionary by `TechType`. In the first two methods, an entry with a positive `m_tech_level` becomes a `BattleInfo.Tech` added to `info.techs`. In the other two, the dictionary value is copied into `lvl`, which is then assigned to `tower.Level`.

Nothing is functionally wrong. The issue is readability. `tech___` is an unclear name, and the trailing underscores suggest a workaround for a name clash that isn't needed. Each declaration sits inside its own `if` block, so every scope is separate. Both the tower block and the skill block in the same method can use the same short name without conflict, because C# allows a name to be reused in sibling blocks.

I'm going with a simple rename to `tech`. I'm not extracting the repeated block into a helper, even though the code clearly invites it: the same pattern appears six times across four methods. Pulling it out would change the structure and needs more careful review, especially since the skill variant checks a different action type and the level variant writes to `lvl` rather than `info.techs`. That can come later as its own step. I also considered a more descriptive name such as `techDefine`. But `tech` reads naturally next to `pp` and `techs`, and it stays short in these dense one-line checks.

Before settling on `tech`, I need to make sure it doesn't shadow or collide with anything in the enclosing method scopes. C# forbids a nested local with the same name as a local or parameter in an enclosing scope. The level-resolving methods already use a variable `techs`, which is a different name and fine. I'll also check that no outer local, parameter, or loop variable in these four methods is called `tech`. If one were, the compiler would reject the rename, so a clean build confirms it. A field named `tech` on BattleSystem would not cause an error, but it would be shadowed. I'll search for that as well.

Nothing else needs to change. The variable is local, so no callers, serialized data or other files reference it. The log message, the action-type comparisons, the `m_tech_level > 0` guard, and the assignment `tower.Level = lvl` all stay as they are. I'll rename every occurrence within each block: the declaration, the action-type check, the `ContainsKey` call, the indexer, and the `ID =` initializer. A missed one would fail to compile, because `tech___` would no longer exist.

Testing should confirm the behaviour is unchanged. For a tower type with an unlocked tower-level tech and a skill tech, the built battle info should still contain both techs at the player's levels. A tech at level 0 should still be left out. The level-resolving methods should still set `tower.Level` from the supplied `techs` dictionary, and keep the default `lvl` when the tech type is absent. A config entry with the wrong action type should still log the same error.